The JSON wrapper in the DataAdaptor namespace calls its native helpers through Module1 under short names such as aez, afa, ul, afh, afj, afk, afl and afp. None of them tells a reader what the call does, so checking that SetValue, DeepCopyFrom, ReleaseJson, IsEmpty and the other wrapper methods reach the right native operation means cross-referencing every time. These helpers should carry names that say what they do, matching the wrapper method that uses each one. The wrapper's own behaviour and public surface must stay exactly as they are now.

Today every method on the JSON wrapper except CombineTwoJson follows the same shape. It checks that m_pJson, and where relevant the other object's m_pJson, is non-null. It then forwards to a Module1 static with a cryptic name and calls GC.KeepAlive(this). op_Assign goes through aez, DeepCopyFrom through afa, ReleaseJson through ul with a 1u argument, and all five SetValue overloads through afh. PushArrayValue uses afj, EraseArrayValue afk, CombineTwoJson afl and IsEmpty afp. The logic is fine. The names are the problem, because nothing at a call site says what the native side is expected to do.

The fix is a pure rename. Each helper gets a name built from the wrapper method that calls it: JsonAssign, JsonDeepCopyFrom, JsonDelete, JsonSetValue, JsonPushArrayValue, JsonEraseArrayValue, JsonCombine and JsonIsEmpty. The Json prefix matters because Module1 also serves the UI data and data table wrappers, so the names must not collide across them. I keep afh's overload set as one name, JsonSetValue, with double, ulong, long, int and bool overloads, rather than splitting it into per-type names. Overload resolution in the five SetValue methods then picks the same target it does now.

I will not touch the null checks, the GC.KeepAlive placement or the 1u argument to the delete call. For example, CombineTwoJson has no KeepAlive and does not check the other object's pointer. PushArrayValue and EraseArrayValue also check only this object's pointer. These differences may deserve a look later, but folding them into a rename would make it harder to verify that nothing else moved. Changing the meaning of the 1u flag would be a separate decision for the same reason.

Module1 itself has to be updated so these names exist there, probably as renames of the existing declarations rather than as new wrappers. The other callers must move at the same time. The UI data wrapper uses aft, afy, agm, agn, agp and agu. The data table wrapper uses adv, adw, adx and others. The string marshalling buffer frees through aex. Each needs the same treatment: UIData-, Table- and FreeString-style names. I also need to search the whole project for any remaining uses of the old short names so nothing is left dangling. Reflection or string-based lookups are the thing a compiler would not catch.

A test should pin down that behaviour is unchanged. SetValue with each of the five argument types should round-trip through the native object. DeepCopyFrom and op_Assign should copy content between two live objects. PushArrayValue and EraseArrayValue should change array contents and return true on success. IsEmpty should report correctly before and after a value is set. Releasing should leave m_pJson null without a crash. The null-pointer paths should keep returning their current defaults. A successful build with no unresolved Module1 members is the first check.